Several local variables and parameters in the shop, player and team code have misleading names. The list of picked shop members is called `Garbage`, and power values are called `input`. This makes the code hard to read. Names should describe what they hold, with no change in behaviour.

In `SelectMember`, the list that gathers the randomly picked shop members is named `Garbage`, which suggests it is thrown away. In fact it becomes `ShowMembers` and drives `ShowShop`. I am renaming it `selected`. Other files that change with it share the same problem. The loop variable in `Player` is named `power` but is a whole member, so it becomes `member`. `CreatePlayerTeam` and `SetPlayerTeam` take a vague `input` that is really the team's power, so it becomes `power`. The local in `CreatePlayerTeam` is named `teamname` but holds a `Team`, so it becomes `team`.

This is a pure rename. The loop condition, the random index, the copy into `ShowMembers` and the `Team` constructor arguments all stay as they are. The loop never removes picked entries from `ShopMembers`, so it can pick the same member twice. That is worth a separate look, but I am not touching it here so that behaviour stays exactly the same. Because only parameter names change, callers that pass arguments by position are unaffected. Any existing test of the shop or team power should still pass as before.